The general-purpose key/value map is named JsonObjectMap, but it carries HTTP headers, query parameters, request bodies, column maps and cell registries. The name suggests it is only for JSON, which misleads readers. The type should carry a neutral name everywhere it is used.

In this class, CellRegistry is a JsonObjectMap, and it is filled by ProcessCellEntry as feed entries stream in. The atom writer's h call also passes a null cast to JsonObjectMap so that overload resolution picks the right method. Elsewhere the same type holds If-Match and Slug headers, query parameters, task and list bodies, CSV column maps, and the element map given to Initialize overrides. None of these uses is tied to JSON, so the name is wrong for most callers. I am making this a pure rename to ObjectMap, not a new wrapper type or a split into several map types. A rename keeps the behaviour the same. Only the type name changes, and the p and Add calls stay the same.

The part that is easy to get wrong is the typed null cast in atomWriter.h. It has to name the renamed type, or the call may become ambiguous or fail to compile. The same goes for the double cast in the ProcessRow of another class, and for the signature of the public Initialize override, which must still match its base. Every reference across the project needs updating, including files I have not opened yet. A build, plus the existing tests that run a range read and a header-carrying update, should confirm nothing shifted.